The SMTP connection's message log uses an open/close pair around each sent or received message, which describes its job poorly. The log should record each message up front. It should tell anything watching for new entries only after the Sent or Received listeners have run.

Right now Command_MessageSend and Command_MessageReceive call log.AddMessage(e), then raise OnSent or OnReceived, then call log.EndMessage(). The comment frames this as opening an entry before the listeners and closing it after, so every listener sees the same entry. The log class is being reshaped in its own file. The first step becomes Add, which stores the message. The second becomes NotifyNew, which announces that a new entry exists. I keep the same three-step order in both handlers so listeners still see the entry that was just stored, and watchers hear about it only once the listeners are done. I don't merge the two calls into one, because that would either notify before the listeners run or drop the entry they rely on.

Other callers of AddMessage or EndMessage probably need the same update, and I still need to search for them. A test should check two things for both the send and the receive paths. First, a Sent or Received listener finds the message already in the log. Second, the new-entry notification fires only after that listener returns.